Deleting a floor from the project tree menu should go onto the shared undo list, like the other tree actions such as adding or removing a flat do. One undo should bring back the floor, its rooms and their underfloor circuits together. The command should also carry a proper localized name for the undo list.

Today DeleteFloor builds a DeleteFloorCommand by setting Project and Floor through initializers and hands it to ExecuteCommand. It collects one removal change per room whose ArchRoom.Floor is the selected floor, matched by reference, plus the circuit changes for those rooms, so a single undo restores everything. The other tree actions in HeatingExtraTools, such as the flat manager wrapper, pass their commands out through the class's UndoableCommand event, and floor deletion should go the same way.

I'll construct the command from the building, the selected floor and a localized title, "Delete floor" / "Διαγραφή ορόφου", and raise UndoableCommand instead of calling ExecuteCommand. SelectedFloor falls back to the building's active floor when nothing in the tree is selected, so the command always has a floor. DeleteFloorCommand probably needs a constructor taking these arguments; I still need to check that. A test should check that the command raised holds a removal for each room on that floor and none for rooms on other floors.